In AutoTuner, the "Send to axis 0" and "Send to axis 1" buttons can hit an unhandled exception when sending the optimized parameters fails. That can crash the app or show a raw error. A failed send should be logged and reported to the user in a clear message that names the axis, and the application should keep running.

Right now ButtonSendAxis0_Click and ButtonSendAxis1_Click call SendOptimizedParameters with 0 or 1 and have no guard around the call. Anything that throws inside it propagates out of a WinForms event handler. That probably means a communication fault or a bad parameter value, but I still need to check what it can actually throw. An exception escaping the handler ends up as the default unhandled-exception dialog or kills the process. I'll wrap each call in a try/catch on Exception. The catch builds a message naming the axis and ex.Message, logs it through _log.Error with the exception, and shows it with ThemedMessageBox.ShowError titled "Error", so the dialog matches the app's theme.

I'm handling it in the handlers rather than inside SendOptimizedParameters. That keeps the method free to throw for any other caller, and only the UI entry points decide how to present a failure. The two handlers end up nearly identical. A shared helper would remove the duplication, but for two small buttons it isn't worth it. A test should make SendOptimizedParameters throw for each axis and check three things: a log entry, an error box with the axis number in its text, and no exception leaving the handler.